Inside the GlobalPath class, every check against the platform and package-type enums spells out the fully qualified path, global::GlobalPath.PLATFORM and global::GlobalPath.PACKAGE_TYPE, even though the code already sits in the class that declares them. This makes the platform-name, site, plat, server link, device ID and internal-build logic noisy and harder to scan and review. I want these references written in the short form the enclosing class allows. Every method must still return exactly the same values for every package type and platform.

Right now the switch statements and if-chains in GlobalPath compare `platform_macro` and `package_type` against enum members using the full global-qualified path. Examples are `(int)global::GlobalPath.PACKAGE_TYPE.IOS_L` and `(int)global::GlobalPath.PLATFORM.PLAT_AND`. This happens in the platform-name switch, which returns "windows", "ios" or "android". It also happens in the site letter selection ("w", "a", "i", "y"), the plat number selection (3u, 0u, 1u, 2u), the serversa/serversi/serversy link choices and their _role and _recom variants, the login notice `t` flag, the device ID lookup, and the internal-build property that is true only for INT_N. The logic is fine. The only problem is that the qualification repeats the class name inside its own body, and that buries the part that matters, which is the enum member.

The change is to refer to `PLATFORM` and `PACKAGE_TYPE` directly. Because the code is inside GlobalPath, C# name lookup finds the nested enums first, so the short names bind to the same types.

The `global::` prefix only matters if some other `GlobalPath` symbol could shadow the class. For example, a nested or namespace-level type with that name would be reached before the global one. Dropping the whole `global::GlobalPath.` prefix sidesteps that question, because nested types of the enclosing class are found before anything outside it. Two things still need a look. First, I need to make sure no local variable, field or property in these methods is named `PLATFORM` or `PACKAGE_TYPE`, since a member with that name would change what the short name refers to. Second, I need to make sure the enums really are nested in GlobalPath and not in a base class or somewhere else. The cast `(int)` and the integer fields stay exactly as they are.

I could also convert `package_type` and `platform_macro` to enum-typed fields so the casts go away. That is a bigger change: it affects every caller that sets these ints, and it could alter serialized or externally assigned values. So I keep this purely cosmetic and leave the types alone.

The semantics that must not move include several deliberate irregularities, and some of them already carry comments. Internal builds use plat 3 with audit version "0". IOS_P maps to "y" for the site letter and "serversy" for the detail link, but it shares "serversi_role" and "serversi_recom". The login notice sends t=2 only for IOS_L. INT_N yields no device ID. In the platform-name switch an unknown value falls through to "windows". In the site selection, an INT_N build with an unrecognized platform leaves tSite empty. The rename touches only the case labels and comparison operands, so none of these branches change. I should also keep the mixed tab and space indentation as it is, so the change stays a minimal reference cleanup.

No other file needs to change, because the enums' names and declarations stay put.

For verification, the existing behaviour is the specification. A test should iterate over every PACKAGE_TYPE and PLATFORM combination and assert the current outputs. It should cover the platform string, the site letter, the plat numbers from all three plat-selecting switches, the three server link variants, the login notice t value, whether a device ID is requested, and the internal-build flag. It should also include an out-of-range integer to pin down the default and fall-through results. If the suite passes identically before and after, the cleanup is correct.